On the help screen, the icon at index 16 (probably the logo) is drawn at the controller icon's height instead of its own 50 px. Its picture then no longer matches its hit box. It should draw at the same size as its hit box.

In draw, help sprites 16 and 17 share one branch. It draws them 100 wide and takes the height from nrect.Height. nrect is the rectangle the update loop builds per icon. The comment there says the controller's 75 px height stays in nrect so that draw can reuse it. That reuse suits the controller, but sprite 16 gets the same height. Its hit box probably keeps the default 50 px height and only grows wider, so its image stretches below the area that responds to the cursor.

The smallest fix keeps the shared branch and picks the height by index: 50 for 16, nrect.Height for 17. I could rebuild each sprite's rectangle in draw, but nrect already carries the controller's height, and the comment says the boxes and drawn sizes should agree. I'll extend the comment to say the reuse is for the controller only. A test should check that sprite 16 draws at 100x50 and sprite 17 still draws at nrect's height.